Saving the automate entries first clears the whole table and then inserts the new rows one at a time, with nothing tying those steps together. If any insert fails partway, the table keeps only some of the new rows and the previous configuration is gone. Saving should be all-or-nothing: either every new row is stored or the old rows stay. Separately, checking whether SMS sending is enabled crashes when the table is empty. An empty table should simply mean "not enabled".

The save routine opens mConn, runs "DELETE FROM SdlAutomateEntries" as its own command, then loops over pAutomateEntries executing one INSERT per entry. Each statement commits on its own, so an exception on, say, the third insert leaves the table holding only the first two new rows. The fix I want is to start a SqlTransaction on mConn before the delete, hand it to the delete command and to every insert command, and commit only after the loop finishes. Every command on that connection has to get the transaction; a SqlCommand run on a connection with a pending local transaction but no Transaction set throws. I'm not calling Rollback explicitly. An uncommitted transaction is rolled back when the connection closes, but I still need to check that the error path actually closes or disposes mConn. A per-row upsert or diff would avoid the full delete, but that is a much bigger change. Wrapping the existing delete-then-insert keeps the current behaviour and makes it atomic.

The SMS check indexes autoCorrespondenceList[0] directly, so an empty result from LoadAutomateEntries throws. I'll guard it with a Count > 0 check so an empty table returns false. It still reads only the first entry's SendSMS flag, and I'm not changing that here. Tests should force an insert to fail and confirm the earlier rows are still there. They should also check that an empty table returns false and that a first entry with SendSMS set returns true.